The beam-detailing extension class no longer builds against the shared beam-data and extension types. Several members it calls have been renamed there: the span and support id counts on the design results, the error-reporting call, list initialisation on load cases, the bar-list accessor on anchorage and slab data, the host lookup and some reload calls. The class also holds its transverse rebars in a field whose name is unreadable. The class should compile against the current types again and read clearly. Runtime behaviour must stay exactly as it is today.

Today this class calls members on `BeamDesign.BeamDesignData.DesignResults` and on the beam data parts that no longer carry those names. It loops over span ids with `GetRebarCount()` as the bound and over support ids with `GetElementCount()`. It reports errors through `AddMessage` and calls `LoadCases.Initialize()`. It reads curved bars through `GetCurvedBars()`, gets hosts from `GetFamilyInstances()`, and resets `Geometry`, `Shear`, `SpanData` and `AuxSpanData` with `Reload()`. The companion types now expose `SpanIdCount()`, `SupportIdCount()`, `ReportError`, `InitializeLists()`, `GetLoads()`, `GetListOfVerifiedHosts()` and `Reset()`, so each call site has to move to the new name. The sibling extension classes are being moved the same way, to `IRebarExtension` and the renamed helper namespaces.

I treat this as renaming only. I map each call to its counterpart and change nothing about arguments, order or conditions. The loop bounds are one spot where a name swap could change what runs. `GetSpanId(i)` is now bounded by `SpanIdCount()` and `GetSupportId(i)` by `SupportIdCount()`. The new names pair each count with the list it indexes, which reads better than the old pairing. I still need to check in the results type that each new count returns what the old one did, so no loop gains or loses iterations.

The `GetCurvedBars()` to `GetLoads()` mapping needs the same care. Here `slabReinforcementData.GetLoads().Add(bar)` receives `CurvedRebarShape` instances. The anchorage check `GetLoads().Count > 0 || GetNodes().Count > 0` has to keep meaning that curved bars or nodes exist. The name suggests something else, so I want to confirm it is the same backing list before relying on it. Likewise `Reset()` has to be the renamed `Reload()` for `Geometry`, `Shear`, `SpanData` and `AuxSpanData` and not a different operation. `FrameType`, `FrameData` and `ExtraSpans` still call `Reload()` here. Comments near `LoadCases` say it is reinitialised before its enabled flag is read, and that ordering must survive the rename to `InitializeLists()`.

The field `O46VifuBTg` has an unclear name. The comments treat it as the stored list of side, transverse bars. I rename it to `transverseRebars` everywhere it appears: in `RemoveStaleRebars`, in the host-matching add, in the `exportSideBars` condition and the guard before `ExportRebars`, and in the cleanup that clears it. The null check and `Clear()` stay as they are. The `Count > 0` tests stay in both places, because the comments say the element export needs a non-empty list even when `exportSideBars` is true. Two comments near the export still mention the old field name. I'll note that so the wording can follow the rename.

Outside the calls, the file needs the new namespaces in scope. The renamed helper types live in `BarGroups`, `BarModels`, `CurvedShapes`, `DetailModels`, `HookModels`, `NamedItems`, `ProgressTracking`, `ShrinkageModels` and `StirrupModels`, and `PlacementModels` is imported inside `BeamDetailing`. I import these instead of qualifying every type, because other partial files of the class use the same import style. Other files in the project that use the old member names need the same treatment, and I'll check them.

A test should first confirm the project builds. Beyond that, it should pin these things down. Both id loops visit every span and support id. Stale-rebar removal and host matching leave `transverseRebars` in the same state as before. Side bars export under the same source-program and run-mode combinations. The error paths for a wrong element or an unselected type still report at `REXErrorLevel.Error` and return false.